The helpers that tally per-row memory-access results in the simulation table are named as if they counted branch outcomes, but they actually test `memAccessPos` against the row and check `cacheHit`. Likewise, the cell that prints executions plus stall nops reads those values into local variables with unclear names. Anyone reading or extending this report generator is misled about what is being counted. The names should say what the code really measures: cache hits and cache misses per instruction row, and execution and stall counts. The output must stay exactly the same.

Right now `CountBranchTaken` returns 1 when `state.memAccessPos - 1 == i` and `cacheHit` is `{ Value: true }`. `CountBranchNotTaken` does the same with `Value: false`, and a state with no value counts for neither. The doc comments already describe cache hits, so only the method names are wrong. I'll rename them to `CountCacheHits` and `CountCacheMisses`. In the executions cell, the locals `immns` and `phams` hold `context.Simulation.executions[i]` and `stalls[i]`. Their meaning is unclear, so I'll name them `executions` and `stalls` to match the fields they come from.

This is a rename only. I'm keeping the logic, the off-by-one `memAccessPos - 1` match, and the `A`/`B` reductions exactly as they are. The `Reduce` comment warns that it throws when there are no states. Swapping to `Sum` would remove that edge case, but it would change behaviour, so I'm leaving it out of this change. The short names `A` and `B` could also be made more descriptive. I'll keep the change narrow, though, because they are local and their use follows right after.

Both helpers are `internal static`, so other code in the assembly may call them by their old names. That includes tests or other report writers, and I still need to search the project for `CountBranchTaken`/`CountBranchNotTaken` and update every call site. The interpolated string keeps its format `"{executions} + {stalls} nops"`, so the HTML stays byte-identical. Any existing test that compares generated output should pass unchanged. A unit test should check the renamed helpers directly: `memAccessPos` 5 with `cacheHit` true counts as a hit for row 4, false counts as a miss, no value counts for neither, and a different row counts zero.